The Player Explorer lets operators lock, restrict or unlock a player, adjust cash, bonus and tournament money, and reset tokens and play-money wallets. It has no way to force a cashout of the player's money. Operators who need to pay a player out without waiting for the player's own request have to leave the explorer and go elsewhere. The player's action menu should offer a compulsory cashout alongside the other cashier actions.

This descriptor sits in the PlayerExplorer descriptors namespace. Its ActionTree builds a fixed array of ITreeConfigActionItem. The array holds the lock, restrict, unlock and chat actions, then the cashier group: AdjustmentCashAction, BonusMultiAdjustmentAction, AdjustTournamentMoneyAction, ResetTokensAction and ResetPlayMoneyWalletsAction. After those come the disconnection-protection reset, the email and phone confirmations, and AddPlayerStoredDocumentAction. Nothing in the array forces a cashout. Whatever the explorer offers on a player has to be listed here, so that is the gap. I'm adding CompulsoryCashoutAction from the Users.Player.Cashier.Cashouts namespace at the end of the cashier group. That keeps it grouped with the other money actions, and it needs one new using line.

I'm not making a separate descriptor for it. The new PlayerCashoutsDescriptor is about approving the player's existing cashout requests, while a compulsory cashout acts on the player themselves. I still need to check that CompulsoryCashoutAction has a parameterless constructor and can run on the player selected in the explorer. I also need to check whether it brings its own permission name, as the confirm actions carry "(Player Explorer)" labels. A test should check that the player action tree contains exactly one CompulsoryCashoutAction, placed after ResetPlayMoneyWalletsAction, and that the other actions and their order stay the same.